The status window always shows the Mirror package block, with its Install/Remove Mirror buttons, even when no installed plug-in can read the Mirror. In that setup the package is useless, and offering to install it only confuses people. The block and its buttons should appear only when some enabled plug-in profile actually reads the Mirror screen. Without one, the status window should show neither the package rows nor the package buttons. Everything else in the window should stay the same: the address, the QR code, the browser/local/firewall buttons and the "Start with MSFS" switch.

Today `StatusForm` builds its snapshot by passing `_package.Status()` straight into `StatusInputs`. So the snapshot always carries a package entry, and `Refresh` always adds the package rows and labels `_packageButton` with the primary action plus " Mirror". The two buttons sit in a local `FlowLayoutPanel` named `package`, which is created in the constructor and dropped into the column. Nothing ever hides that panel.

The cause is that the form never asks whether the Mirror is of any use. Only a profile that reads the Mirror screen makes it useful. `MirrorPackage.IsOffered(_runtime.Catalog)` answers that question, and the new core test pins its rule: a free profile with no screen reading is not offered, a payware profile that is not enabled under the free-only licence provider is not offered, and a free profile with a reading is offered. I want the form to take that answer from the catalog and not work it out again itself.

The least intrusive place to act is where the inputs are gathered. When the Mirror is not offered I pass `null` for the package status. `Refresh` already treats the package as optional: it only adds the rows inside the branch for a non-null package, and it enables the buttons through `snapshot.Package?.PrimaryEnabled ?? false` and `RemoveEnabled ?? false`. So a null package already drops the rows and greys out the buttons. I could leave it there, but disabled buttons with a stale label would still advertise the feature. So I also hide the button panel. To do that I promote the local panel to a field, `_packageButtons`, and set `Visible = snapshot.Package is not null` on every refresh. That keeps the visibility tied to the same snapshot as the rows.

Edge cases: the catalog can change while the window is open, for example when a licence changes which profiles are enabled. Because the check runs on each one-second tick and visibility is reapplied in `Refresh`, the block should come back or disappear without reopening the window. This assumes `_runtime.Catalog` reflects those changes, which I still need to check. The form skips `_package.Status()` when the Mirror is not offered, so any work it does is avoided then. I should also make sure `StatusSnapshot.Take` accepts a null package and does not assume one elsewhere. Hiding a panel inside an auto-sized column should collapse the space cleanly, so the layout needs no other change. The header comment should say the block only appears when a plug-in offers the Mirror.

For tests, the rule belongs in `MirrorPackage.IsOffered`, which the core test covers with the three cases above. The form wiring itself is thin. If `StatusSnapshot.Take` can be tested directly, a check that a null package status produces no package rows and a null `Package` would be worth adding.